The music tests' doc comments and per-test comments still point to tracking references such as "Job 34" and "Issue 8". To anyone reading the tests without that tracker, these references mean nothing, and they will go stale. The comments should describe what each test checks in plain terms, so the suite explains itself. The tests' behaviour must stay exactly as it is.

MusicTests has three facts. The first checks that menus asking for the playing menu music keep a single instance, and that another event replaces it. The second checks that the level's music takes a trigger's section once, survives a menu opened over the level, and stops when the level is left. The third checks that the saving indicator shows while MenuPersistentData saves (at least 1.9 s), then hides, and that a save requested meanwhile follows. Each test comment begins with "Job 34:" or "Issue 8:", while the summary begins with "Job 34" and also carries "(issue 8)". Those prefixes tie the text to a work tracker instead of to behaviour. The rest of each sentence already says what the test pins down, so I only need to strip the references. Rewording further or renaming the tests would add churn for no gain.

In the summary I replace "Job 34" with "Music" so the sentence still reads as a list of what the class covers. For each test comment I drop the prefix and capitalise the first word. No assertions, names or timings change, so the tests should behave exactly as before. Other test files probably carry similar tracker prefixes, and they need the same look so the suite stays consistent.